The code has redundant casts and dead assignments, such as `(int)` casts on values that are probably already `int` in `UnitInfo`'s exp and level setters. They add compiler/IDE warnings and clutter. The wanted outcome is to remove them so the code reads cleanly with no change in behavior.

In `UnitInfo`, the exp setter clamps with `Utility.Clamp((int)exp, 0, maxExp)`, and the level setter clamps with `Utility.Clamp((int)level, 1, this.MaxLevel)`. `level` is assigned the clamp result with no cast back, so it must already be an `int`. `exp` is probably an `int` too. That makes both casts no-ops. I drop them and leave the clamp bounds, the null-symbol early return, and the level/exp recomputation as they are. I first need to confirm the type of the `exp` parameter. If it were a `long` or a float, removing the cast would change which `Clamp` overload is chosen, or fail to compile. Keeping the casts "for safety" would only hide that question.

The same cleanup applies elsewhere. I remove a double `(int)` cast in the event-flag mask, `(int)i` on a loop index, the `(uint)` casts on `UInt32.Parse`, an unneeded `default(RaycastHit)` before an `out` argument, an unused `go` local, and a null-initialized temporary in `GetAttackTargets`. A quick test should check that setting `Level` past `MaxLevel` or below 1 still clamps, and that exp clamps at 0 and at `CalcNeadedExp(MaxLevel)`.